The local names in the journal export method no longer say what they hold. `outName` is the export directory, not a file name. `uuids` holds the list of event names used in the filter, not UUIDs. `metadataUuids` holds metadata objects. Anyone reading or changing the filter is misled by these names. The method should use names that match what each variable is for. Its behaviour must stay exactly the same: the same folder, the same file name, and the same filter contents.

`GetJournal` builds the path of the "EvntLog" folder next to the running assembly and stores it in `outName`. It then joins that folder with the end date formatted as "yyyyMMddHHmmss" plus ".xml" to get `outFileName`. It creates the folder if it is missing. Next it fills the filter: the start date, the end date, an array holding "_$Data$_.Post" under "Событие", and an array holding the sales document metadata under "Метаданные". Finally it calls ВыгрузитьЖурналРегистрации.

The problem is only in the names. `outName` next to `outFileName` suggests two file names, but the first is a directory. `uuids` and `metadataUuids` suggest identifiers, while they actually hold an event name and a metadata object. I will rename them to `outDirectory`, `events` and `metadata`, matching the filter keys they feed. I am keeping `outFileName`, because it is already accurate. I am also leaving the misspelt parameter `endJouranalDate` alone so this stays a pure rename. Fixing it later would be a separate small step. The same tidy-up also renames locals in the method that consumes this path and in the document mapping code, so the naming stays consistent across these pieces.

Nothing about behaviour changes. The folder path, the timestamp format, the filter keys and the array contents all stay as they are. An existing test, or a quick manual export, should confirm that the journal file still appears in EvntLog under the same timestamped name and contains only posting events for РеализацияТоваровУслуг in the given range. No new test is needed beyond checking that the project builds.